Clean up redundant casts and temporaries in the socket and proxy code, such as the pointless object cast on the async state passed to BeginReceive in SocketReader. The clutter hides intent and makes the async plumbing harder to read. Behaviour must stay exactly the same.

SocketReader starts a receive with socket.BeginReceive and passes itself as the async state, so the static receiveCallback can find the instance again. The argument is written as (object)this. That parameter is already typed object, so the cast is an implicit upcast that the compiler would do anyway. It adds noise and suggests a conversion that does not really happen. I plan to pass this directly. Overload resolution is unchanged because the reference converts to object either way. The callback recovers the same instance from AsyncState, and the CompletedSynchronously branch that follows is untouched.

The same kind of tidying applies elsewhere. In HttpConnectOperation, the terminators array is cast to IEnumerable<byte[]> only to feed the SocketReceiver constructor. In Socks5ClientOperation.SendMethodSelection, a local copy of _authenticationMethods is used only for the loop, and the loop can read the field directly. A test cannot really pin down a pure cast removal. The most it can do is check that a receive still reaches the callback with the reader as its state and that both the synchronous and asynchronous completion paths still work.